Several property setters in this feature view copy `value` into a local named `value1` before handing it to `Threading.ExecuteAction`. This happens in `SelectedResistanceValue` and in the status and status-message setters for the NTC combo box, beta text box, resistance text box and schedule group box. The copy has no purpose, since `value` is never reassigned. It only adds noise and an unclear name to a long run of nearly identical setters. I want these setters to read plainly and use `value` directly, with no change in behaviour.

Each of these setters follows the same pattern. It calls `ThrowIfDisposed` (or, for `SelectedResistanceValue`, checks that `ntcComboBox.Items.Count > 0` and that the value differs from `SelectedResistanceValue`). It then declares a local such as `int value1`, `BorderStatus value1` or `string value1` set to `value`, and passes an anonymous delegate to `Threading.ExecuteAction` that assigns `value1` to a widget's `WidgetStatus`, `SelectedValue` or a decorator's `StatusMessage`. The local exists only to be captured by the delegate. Because `value` is a setter parameter that is never written to afterwards, capturing it directly gives the same result. The copy adds nothing, and the name `value1` is unclear.

One thing I need to be sure of is timing. `Threading.ExecuteAction` may run the delegate later on another thread, and a captured variable is read when the delegate runs, not when it is created. That would only matter if the captured variable changed between creation and execution. In none of these setters does anything assign to `value` after the delegate is built. `OnSelectedResistanceChanged()` is the one call after `ExecuteAction` in `SelectedResistanceValue`, and it probably doesn't touch the parameter, though I'll glance at it. So capturing `value` and capturing `value1` behave the same, including when the delegate runs asynchronously.

The fix is simply to drop each `value1` declaration and reference `value` inside the delegate. In the two single-line forms, for `scheduleGroupBox.WidgetStatus` and `_tableDecorator.StatusMessage`, that just shortens the line. I'm not pulling the repeated dispose-check-then-marshal pattern into a shared helper. That would be a bigger, riskier change than this cleanup calls for, and it would hide which control each property targets. The guard in `SelectedResistanceValue` and the ordering of `OnSelectedResistanceChanged()` after the marshalled assignment stay exactly as they are.

No callers change, since no signature changes. Existing tests for these properties should keep passing unchanged. If coverage is thin, a useful test sets each status and status-message property and checks that the matching widget or decorator ends up with the assigned value. It should also confirm that `SelectedResistanceValue` is ignored and raises no event when the combo box has no items, and that it raises the change event once when given a new value.